The favourites-management code is hard to read because of leftover naming noise. In the URL-shortcut creation method, the second shortcut and shell used for overwriting an existing .url file are called urlShortcut1 and shell1. The directory-tree builder stores the separator position in intTmp. Several catch blocks copy the caught exception into a separate local, exce or ex, before showing its message, and the add-button handler also assigns null to a variable twice. The task is to tidy these so the code says what it means, with no change in behaviour.

In the shortcut-creation method, the overwrite path runs when the user answers Yes to the existing-file dialog. It builds a fresh IWshShell_ClassClass into shell1, creates the .url shortcut into urlShortcut1, sets TargetPath, saves it and sets isCreate. Nothing in those names tells a reader this is the overwrite branch, so I'll rename them overwriteShell and overwriteShortcut. That pairs them with the plain urlShortcut and shell used for the normal create path. The folder-walking code puts node.Text.LastIndexOf(Path.DirectorySeparatorChar) into intTmp and then trims the text after that position. separatorIndex says exactly what the value is.

The exception-copying pattern shows up in three places. The shortcut method and CreateFolder both declare Exception exce = null, assign exce = ex in the catch, and call MessageBox.Show(exce.Message). The add-button click handler does the same with a local ex and a catch variable exception1. In each case the outer local is read only inside the catch that assigns it, so it adds nothing. I'll show ex.Message directly and drop the declarations. In the click handler I'll rename the catch variable to ex, which first requires removing the outer local of the same name; C# won't allow a catch variable to shadow a local in an enclosing scope. The extra sfolder = null right after its declaration goes too.

I'm considering going further, for example sharing one shell between the normal and overwrite branches, or collapsing the null-then-assign on overwriteShortcut. I'll leave both alone. The shared shell could change COM object lifetime, and the redundant null is harmless. This change stays purely about naming and dead locals, so it carries no risk to how shortcuts are written.

Behaviour must stay the same in every case. CreateFolder still returns isCreate from its catch after the message box. The shortcut method still falls through to return isCreate. The tree builder still leaves the node text untouched when the separator index is negative, and still takes the substring starting one past it otherwise. Before finishing I'll search the file and project for any other reference to the old names, exce, intTmp, shell1 and urlShortcut1, though they are probably all method locals.

No test should see a difference. A useful check is that overwriting an existing .url still points it at the new url and returns true. Creating a folder that already exists should still return false. A failing path should still surface the exception message in a box. Tree nodes should still show only the last path segment; for example, C:\Fav\News should still show as News.